Logging calls throughout the services go straight to the static Trace facade, as in Trace.Error(ex), and should instead go through the trace output accessor, Trace.Out(). The scheduler's catch blocks need this, and so do the other services, so that all logging follows one consistent route.

Each scheduler method wraps its work in a try/catch. On any exception it calls Trace.Error(ex) and then rethrows. The same static call pattern, with Error, Warning or Information taking an exception or a format string and arguments, appears in the hypervisor patch engine, virtual deployment, application control import, the power workflow and deployment protection. The logging API is moving to a form where callers first get the output through Trace.Out() and then call the level methods on it. So every call site has to go through that accessor.

I keep each call's arguments and level unchanged and only route it through Trace.Out(). I don't wrap or reorder anything, so the rethrow in the scheduler's catch blocks still happens after logging. The existing overloads probably carry over: exception only, exception plus message, and format plus args. I still need to check that Trace.Out() exposes all of them. The Warning call in the hypervisor disconnect path passes an argument with no placeholder in its text. That predates this work, and I leave it alone. A test should confirm that a scheduler exception is logged at error level and still propagates.